Reopening a saved receipt from the receipt report, typing in a discount and saving is not covered by any test. Today nothing confirms that the discount gets its own linked journal or that it reduces the customer's stored balance along with the receipt. We want that edit path checked end to end so a regression in discount posting on edit is caught rather than shipped.

The existing tests create receipts and assets through helpers such as Receipt, Account and VmDb.Run. None of them reopens an existing voucher in FinanceVoucherVM and changes it. The edit path is where a discount is most likely to go missing. Loading the voucher is asynchronous and fills TempVoucherId and PayeeDetails, so if I set moredetails.Disc too early, the load can probably overwrite it. I therefore wait with VmDb.Until until TempVoucherId equals the receipt's id and the payee balance reads -500, as a user would see it before typing a discount. Then I set Disc to 50 and call SavePayment(false). That method is non-public, so I reach it through reflection and await the returned Task. Going through whatever command the window binds might be an option, but I would still need to check that it exists, and calling the save directly keeps the test on the path that matters.

The test should check three things. First, the transaction row's moredetails carries a journalRef. I coalesce it to an empty string so a missing reference fails a plain NotEqual. Second, exactly two journal rows share that jvno. Third, account_balance for the customer reads -550, so the 500 receipt and the 50 discount both count and nothing is double-posted. No production code needs changing for this test.